When a CSTR is converted, the notes listing what was not carried over come out wrong. The TESTIMATE note gives the temperature in the wrong unit, or leaves it out. The NONVOLATILE CHARGE, NONVOLATILE FRACTION and FESTIMATE notes keep only the last component pair instead of all of them. The CHARGE note also lacks its values and the "was not converted" text. Users depend on these notes to redo the lost settings by hand, so each note must list every value in its proper unit.

In the CSTR conversion, TESTIMATE is looked up through UnitConverter.GetHysysValue with UnitClassEnum.Volume. TESTIMATE is a temperature estimate, so the lookup is made in the wrong unit class. Either nothing comes back and the note is dropped, or the unit printed is a volume unit. It should use UnitClassEnum.Temperature, so that a TESTIMATE of 410 C gives a note reading "TESTIMATE=410 C".

The loops over NONVOLATILE.CHARGE, NONVOLATILE.FRACTION and FESTIMATE assign t_values with = on each pass. Each pass overwrites the one before, so only the final key/value pair reaches the note. The fix is to append with += so every pair ends up in the note. The CHARGE branch has a second fault: it adds t_Note to ConvertNotes before ever combining it with t_values and the "WasNotConverted" text. The FRACTION and FESTIMATE branches already build the note with string.Format("{0} {1} " + ..., t_Note, t_values), so I'll give CHARGE the same line and keep the three branches alike. Each of these concatenations only works if t_values starts empty before its loop, which probably still needs a look. CHARGE puts a leading space before each pair and the others don't; I'll leave that spacing alone.

A test should parse a CSTR with a TESTIMATE in C and a NONVOLATILE CHARGE of two components. It should check that one note contains "TESTIMATE=410 C ". It should check that another contains "NONVOLATILE CHARGE(M)   1,5/ 2,6/ was not converted.", which proves both pairs are kept and the note is complete.